In the shop tooltip, the code that caps the purchasable quantity stores the remaining-purchase allowance in a local variable named `flag`. That name suggests a boolean or a marker, not a count, which makes the capping logic misleading to read. The value should carry a name that says what it is, so the quantity cap is easy to follow. Behaviour must stay exactly the same.

In two places in UIToolTipShop the code asks GameDataManager.playerFunData.GetItemLeftCanBuyCnt for the item's remaining allowance under its market type. It casts the result to uint and keeps it in a local called `flag`. When that value is not uint.MaxValue and `_buyitemMax` is greater than or equal to it, `_buyitemMax` is lowered to it. The comment right above the first site already explains that uint.MaxValue means "no limit". The name `flag` fights with that explanation, because a reader expects a switch and instead finds the number of items the player can still buy.

I'll rename the local to `leftCanBuy` at both sites. That mirrors the method name and says the value is a count. Each site declares its own local inside a separate block, so the two renames don't clash and nothing else in the file depends on the name. I'm keeping the duplication as it is rather than pulling the clamp into a helper. This is purely a readability pass, and the surrounding price and funds logic differs between the two paths. The comparison, the uint.MaxValue sentinel check, the cast and the later minimum-of-1 guard all stay untouched, so any existing tests of the purchase-quantity cap should still pass without changes.